Some names in the DAO layer say the wrong thing or say nothing. GetParameterValueListByParamId takes a parameter called paramId, but it filters on the value-ID column. The new parameter-text object in the save path is just called tmp. Other DAOs have the same kind of problem with names like c2 and dataTable. I want names that match what they hold, so readers don't misread the queries. Behaviour must not change.

GetParameterValueListByParamId receives an int named paramId and passes it to Restrictions.Eq against COLUMN_VTP_PARAMETER_VALUES_VALUE_ID. The XML doc already describes it as "Érték azonosító", which means value identifier. So the argument name, like the method name, disagrees with what the query does, and a caller could easily pass a parameter ID by mistake. I'll rename the argument to valueId and update the param tag to match. I'm leaving the method name as it is: renaming a public static method would mean touching every caller and is a larger decision. That mismatch probably needs a separate look. Named arguments at call sites would break, so I still need to search for any `paramId:` usages. Positional calls are unaffected.

In the text-saving branch, tmp is a freshly built VtpParameterText. It gets its Language, Text and VtpParameterValues set and is then passed to SaveParameterText. Calling it newText says that this is the insert path, as opposed to the earlier return when a text already exists. Both changes are pure renames, so the existing tests should pass unchanged, and the build itself should confirm nothing else depended on the old local names. The sibling DAOs get the same treatment, for example attendanceCriteria and holidays.